The PVP brag test keeps its own private routine for getting past a won duel's result: tap the claim button, cancel the share, wait for the menu, hide the loading screen. The play-jobs tests need the same steps for their results, so the logic is duplicated and can drift. I want one shared way to tap past any result dialog and learn whether a share was offered.

Right now the brag test's `Claimed(ResultPVPDialog)` clicks `result.ClaimButton` and calls `PlayJobsTests.CancelTheShare()` to learn whether the share came up. It then runs frames until `Application.loadedLevelName` is "Menu", asserts that, and calls `LoadingScreen.HideImmediately()`. Only the share half already lives in `PlayJobsTests`. The rest is written out locally, so any other result dialog needs a copy of it. I am tidying the test helpers in general, and the menu tests are moving to a shared `OpenedBy<T>` and an `Answered` helper, so this is the same kind of cleanup.

I will have the brag test call `PlayJobsTests.TapPastTheResult<ResultPVPDialog>()` and drop `Claimed`. Making it generic on the dialog type, with no instance argument, lets it serve campaign and PVP results alike. It probably has to find the shown dialog of type T itself and reach its claim button, and that needs a check against how each result exposes the button. It must keep the same return meaning: true when the share was offered and cancelled. Both calls in the brag test depend on that, one with sharing on (true) and one after it is turned off (false). The test should still pin down that the brag data is spent only in the first case and that "Too slow" stays in `PlayerPrefs`.